Two bugs affect editing an opened quiz. If saving an opened quiz fails, for example because the name is empty, the user sees the error message, but the quiz archive is still re-zipped anyway. Saving should stop after the message. Also, pressing Previous on the first series blanks its pictures, even though series 1 stays on screen. The pictures should stay visible.

In the "Open" branch of the save handler, CopyImageFiles, OverwriteFile and ZipFileWithNewExtension run back to back. The existing comment admits there is no error check between them, so a failure that OverwriteFile signals through the error flag, such as an empty name, still goes on to zip. I want to guard only the zip step with !error. Moving the check earlier would be wrong, because OverwriteFile is what sets the flag. The success message and the reset of the edit flag already depend on error further down, so they stay as they are. I also update the comment.

In btnPrevious_Click, ResetPictureBoxImageLocation runs before picSeriesCount is decremented. On series 1 the count drops to 0, the message shows, and the count is set back to 1, but the picture boxes have already been cleared. I want to move the reset inside the picSeriesCount >= 1 branch so it happens only when we actually go back a series. The extraction still runs first, since ReadDataFromXmlFile needs the files on disk. Tests should check that an empty-name save of an opened quiz produces no zip, and that pressing Previous on series 1 keeps its pictures.